The UI script and several neighbouring scripts are full of casts that do nothing. Examples are a float literal cast to float, a value already typed as Transform cast to Transform again, a second (float) on a divisor when the numerator is already a float, and a redundant multiply by 1. They add noise, make long Unity lines harder to read, and hint that a conversion matters when it doesn't. The casts and wrappers that do nothing should go. Every computed value, position, animation call and aspect-ratio decision has to stay exactly as it is.

In the interface class, the aspect ratio is computed as (float)Screen.height/(float)Screen.width, both in the start-up code and in the photo-share coroutine. Once the numerator is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. The 0.7f threshold comparison and the crop math later in the coroutine stay the same. The coroutine also builds a Vector2 with tempAspect * 1, and it calls .transform on tempModoPhotoShare, which is already a Transform. HideUndoButton wraps 555.65894f in (float). PlayIdle gets (float)((index - 1) * 0.2f), which is already float because 0.2f is float. A foreach over holderJewelComand.transform already binds item as Transform, so (item as Transform) is a no-op.

This isn't a bug fix. The code works, but every redundant conversion makes a reader stop and wonder whether it guards against something. I want each touched expression to produce the same value and call the same member as before. For Transform.transform, that holds because a component's transform on a Transform is itself. One point needs care: dropping only the divisor cast keeps float division. Dropping both casts would have turned the aspect computation into integer division and made it 0. So I keep the cast on Screen.height deliberately.

The same pattern shows up in the sibling scripts, and I want them cleaned in one pass. AnimCopy, AnimReset and AnimPreview parenthesize transform.parent.FindChild(...).animation before calling PlayFromStart/PlayFromEnd, and those parentheses change nothing. Cirkon casts FindChild's result to Transform, but FindChild already returns Transform. ShopItemLak casts dataItem.mainColor to Color32 before ChangeColor. That one is worth a check: if mainColor is a Color rather than a Color32, the explicit cast may select a different conversion or overload. I'll confirm mainColor's declared type and ChangeColor's signature before removing it. In FacebookManager, the data temporary and the throwaway new List<object>() collapse into a single cast of responseObject["data"]. That cast is real and stays, and a non-list payload throws the same InvalidCastException as before.

I'm avoiding broader refactoring such as caching the repeated FindChild("Photo_0").GetChild(0).renderer.material lookups or renaming anything. Those are reasonable cleanups, but they mix behavioural risk into what should be a purely mechanical change. The Cirkon comment about a missing child throwing still holds, since removing the cast doesn't add a null check.

There's little logic to unit-test. What matters is that the aspect ratio is still fractional for 768×1024 and 1080×1920, so the 0.7 branch still triggers for the former and not the latter, and the crop scale and offset match the commented example. A quick in-editor run checking panel sizing and the photo-share preview, plus a compile across all touched scripts, should be enough.